The ASN.1 node types in the PKCS code are hard to read because their shared interface and encoder have opaque names, UB and FC, and every structure class names them repeatedly. Readers cannot tell that a class like Pkcs5v1PbeParamWrapper is an ASN.1 node or that YH takes a DER writer. Rename these types to descriptive names across the code base. Encoding and decoding behaviour must stay exactly the same.

Pkcs5v1PbeParamWrapper implements UB explicitly. UH checks that the element is a SEQUENCE through EC.V. VH hands out child nodes by tag. WH ignores content. XH throws "Invalid PBEParameter." when the required data is missing. YH writes the salt and then the iteration count through an FC writer. None of that logic needs to change. The only problem is that UB and FC say nothing about what they are. I am renaming UB to IAsn1Node, since it is the interface every ASN.1 structure implements, and FC to DerWriter, since it is the encoder passed to YH. The sibling classes DE, RevocationInfoChoices, Pbes2ParametersWrapper, CryptographicAttributeNode and the certificate structure get the same treatment. I am also renaming ZB to Asn1RawNode along the way.

I am keeping the explicit interface implementations and the short member names UH, VH, WH, XH, YH as they are. Renaming those too would widen the change a lot. A purely type-level rename keeps it mechanical and easy to check. Every explicit implementation must be requalified, including the return type of VH. The array literal passed to writer.N must become IAsn1Node[], or the code will not compile. The region label should match the new name as well. Existing encode/decode round-trip tests for PBE parameters should still pass with identical bytes. A test worth having pins that a PBEParameter with salt and iterations re-encodes byte for byte.